The piece-building class and its method have opaque names, ModelStub and bk, that say nothing about what they do. They should be given descriptive names so that the game and test code calling them reads clearly. The rename should leave the pieces that get built exactly as they are now.

ModelStub builds each of the seven shapes in its four rotations. Its bk method looks up Shapes[shape * 4 + rotation], assigns a fresh 4×4 array to the ref parameter, and marks blocks with 1, indexed [column, row]. Neither name tells a reader any of this. The same kind of cleanup is happening elsewhere: ServiceStub becomes BoardSettings, ViewModelStub.bo becomes ViewSettings.Apply, and StringResolver.fz becomes Resolve. I am naming the class PieceBuilder and the method BuildPiece, which matches what the doc comment already says it does.

This is a pure rename, so behaviour stays the same. The tests call bk in two places, the Place helper and the per-shape loop that checks the array is replaced (Assert.NotSame), and both need the new names. Other callers in the game control probably need updating as well, and I should search the project for them. The existing assertions on block counts and bounds do not by themselves pin down that the output has not changed.